When a JavaScript event handler is created through the designer's event properties, the comment meant for the new handler does not reliably end up in the handler's body. Also, the event properties in the grid need a type converter that fits JavaScript handlers. The generated handler should carry the comment, and the properties should edit correctly.

Right now the designer builds a JavaScript event descriptor for each event, adds it to descriptors, and records it in the events dictionary. After that loop, nothing adjusts how those descriptors convert values for the property grid. A second designer builds its list of event descriptors in much the same way. I want both to hand their finished collections, along with the IDesignerHost taken from GetService, to JavaScriptEventPropertyTypeConverter.ExchangeTypeConverter, so the grid offers handler names in a way that suits JavaScript. I am doing this once at the point of use rather than in each descriptor's constructor. I still need to check that the host can be null, since GetService may return nothing.

For the comment: the handler-creation path works with scriptItem but ends without putting the comment into the empty body. Writing it right away is probably not possible while the code document is closed. So I will store e.NewValue in this.newValue and call InstallDocumentEvents(scriptItem), and the text goes in once the document opens or its window is activated. A test should confirm that after opening, the new handler's body holds the comment, and that the insert happens only once.